The inventory's bottom hover strip is far too tall. Its percentage setting is read as a whole multiplier of the screen height, so a value of 5 covers the entire screen and the closed book icon never hides. The strip should be that percentage of the screen height, so the icon shows only when the pointer is near the bottom.

Right now mvInventoryShowArea gets its height from mInventoryShowAreaSizeInPercentage multiplied straight by Screen.height. A field value of 5 therefore makes the rect five screen heights tall. Every pointer position over the left half of the screen counts as inside it, and the closed book icon stays on screen wherever the mouse is on that half. The old comment even admits this unless the value is below 1. I'm scaling by 0.01 so the field means what its name says. I'd rather not re-tune the serialized value to 0.05, because that leaves a misleading field name. The non-16:9 adjustment afterwards is left unchanged. It probably still needs a look to confirm it adds on top of the corrected height sensibly.

The test opens and closes the book twice, once for each pointer position. With the pointer at y 360 it expects the icon to settle at -450, hidden. With the pointer at y 20, inside the strip, it expects -300, shown. The x position stays at 20, inside the left half.